The dictation form's code has names that mislead. The delegates used to marshal calls onto the UI thread are named as if they were "Delete" operations. The DPI conversion stores twips-per-pixel in a variable called dpiX. The voice "select" handler and the "bold/underline that" path use throwaway names such as thisText, searchP and foundP. Anyone reading or changing the voice-command and tooltip code has to decode what these mean. I want the names to say what the values are, and the behaviour must stay exactly as it is.

Today the form marshals several callbacks onto textControl1's UI thread through delegates called GetTransTextDelete, GetHypoTransTextDelete and BindVoiceCommandsDelete. Each is used only to wrap its matching method in a BeginInvoke call when InvokeRequired is true. Nothing about them deletes anything. The "Delete" suffix reads like a typo for "Delegate", and it makes a reader stop to check whether some removal logic is hidden there. I'm renaming them to GetTransTextDelegate, GetHypoTransTextDelegate and BindVoiceCommandsDelegate. I'm also updating the one construction site for each inside its method. They're private and nested in the form, so those construction sites are probably the only references, but I'll search the project to be sure.

The tooltip placement in GetHypoTransText has a more misleading name. It computes (int)(1440 / graphics.DpiX) and stores it in dpiX. That value is twips per pixel, not a DPI: 15 at 96 DPI, and 10 after truncation at 144 DPI, as the nearby comment already says. The caret's Location X and Y are then divided by it to get pixel-ish units. Reading "Location.X / dpiX" suggests the wrong unit math, so I'll call it twipsPerPixel. I'm deliberately keeping the integer cast and the division exactly as they are. Changing the rounding would move the tooltip, and that's a behaviour change, not a naming fix. I'm leaving the trailing comment about "(Twips/100) / device DPI" alone too, since rewording it is separate from this cleanup.

In the "select" voice command, thisText holds the spoken phrase with the leading "select" stripped by the Regex. It's what gets passed to Find twice: once from the caret and once from position 0 after a miss. It also sets Selection.Length. searchText describes it better. The closure captures it the same way, so the lambda passed to RunOnUiThread is unaffected.

In the "bold that"/"underline that" branch, searchP is a local that is always 0 and is used once. Inlining 0 into the Find call makes it obvious that the search starts at the beginning of the document. That matches the existing comment about formatting the first occurrence rather than the most recent one. foundP becomes foundPosition. The -1 check, the Selection built from it and the MatchCase option all stay unchanged. I'm not touching the "first occurrence" behaviour itself. Whether that's desirable is a separate question.

The same kind of cleanup is happening in the neighbouring partial-class files: mw becomes misspelledWord, existingWord becomes replacement, Id2 becomes templateId, and some redundant temporaries are collapsed. So this file should follow the same style. I'm only changing local and private names here, not public surface or string literals, so there are no designer or serialization concerns.

Since this is behaviour-preserving, the build is the main check. Beyond that, a test or manual pass should confirm a few things. "select <phrase>" still finds text both after and before the caret and highlights exactly the trimmed phrase length. "bold that" with no selection still formats the first case-sensitive match of the last spoken text. Hypothesis and final transcription text still arrive correctly when raised from a background thread. The hypothesis tooltip still appears at the same caret-relative position at 96 and 144 DPI.